Design-run entry points such as StartDesignRun, StartFullDesign and StartQuickDesign are gated by a check with an unclear name (cfv), while other tools gate the same actions under other names. Every entry point should use one clearly named licence gate, so the gating is consistent and easy to read.

Right now each of the three start methods calls InputValidator.cfv() first and returns at once if it is false. StartDesignRun's comment says no progress panel is shown and no coroutine runs in that case. The name tells a reader nothing. Elsewhere the same kind of gate is reached through ValidateInputs, CanProceed, MinimizeErrors, CheckArrayInputs and CheckValidParamsHRR. I want one entry point, IsLicensed, called everywhere. I would rather not keep the old names as thin aliases, because several names for one decision tend to drift apart over time.

In this file only the call changes. The early return and its position before the try block stay as they are. The sibling PylonDesigner methods, CsmController, CityWallBuilder, FemRebarViewer and SmartRebarMenu need the same swap. Some of their comments speak of input validation guarding later float.Parse calls, and those comments probably need a look. A test should check that when the gate reports false, none of the three methods touches ProgressSlider or starts work, and that when it reports true, each one proceeds as before.